Once a game is running in the host, the Game window's chat and help windows don't work. The game builds them from its chat and help prefabs, but those prefabs are missing the parts the windows and their list entries need. The help contents are also never given to the local service. In addition, the scripted `type` command only handles real text fields, so it cannot type into the chat's text entry. Chat and help should open and behave as they do in the real game, and scripted sessions and the online tests should be able to exercise them.

The scene setup sets up the court, the game instance and the resource panel on the GameUI. Nothing prepares the global chat or the help window. According to how GameUI.Update works, the game makes both windows from GlobalChatPrefab and HelpPrefab once a game runs. Yet GameUI's ChatGlobalWindow and HelpWindow fields currently hold standing objects, probably ones the generic placeholder filling made. The prefabs themselves carry none of the ChatGlobalWindow, ChatGlobalWindowLayout, ChatItem or HelpWindow components. So either the windows never get built from the prefabs, or they get built bare.

I could wire components onto the objects already sitting in those fields. That would skip the path the game itself takes, though. Instead I destroy those objects with DestroyImmediate and null the fields, so Update creates them from the prefabs as it would in play. I then put the real components on the prefabs. ChatGlobalWindowLayout takes its Back, ScrollArea and Slider from the chat window, so both agree on the same objects. The back gets a 300-unit width. The text entry sprite is anchored upper left and sized 280 by 40, because the layout draws a GUI text area over that sprite.

Every list prototype needs a UIListItemContainer. The chat heading gets a SpriteText child, and the name, text and location prototypes each get a ChatItem. The help's title, paragraph and link prototypes each get a HelpItem whose Text is a SpriteText child. The help window probably reads Help/contents.xml from the game file store. That means both the host launcher and the online test fixture must copy that file. Because the file sits in a subdirectory, the directory is now created per file rather than only for gamefs.

Since the chat's entry is a GUI control and not a UITextField, the `type` command has to accept any SpriteRoot. For a text field it still calls SetInputText. Otherwise it clicks the sprite's centre, counting one UI unit as one pixel from the screen's middle, and then types the keys. The command's help text should say that too.

A test should open help and check that the contents load into the entries. It should also type into the chat's text entry by its path and check that the text reaches the chat list.